Many event handlers in the frmSystem form have meaningless three-letter names such as cvb, cvv, cvj and cuk. From the wiring code alone you cannot tell what happens when the bound system is removed, when a grid paints a cell, or when a button is clicked. We want every handler to have a descriptive name so the form can be read and maintained, with no change in behavior.

The form's constructor-side setup subscribes Bind.Removed to cvb. It hooks the CellPainting events of dataGrid1, dataGrid2, dataGrid4 and dataGrid5 to cvv, cvu, cvt and cvw, and dataGrid5.MouseClick to cvj. The handlers live in several partial-class files of frmSystem, and the designer file wires toolbar buttons to the same kind of names. I want to rename them by what they do: OnBindRemoved, OnUserGridCellPainting, OnGroupGridCellPainting, OnChannelGridCellPainting, OnPatchGridCellPainting and OnPatchGridMouseClick. Helpers get the same treatment, so cvs becomes ScrollToEnd. I'm not putting wrappers or aliases around the old names. A wrapper leaves two names per handler and keeps the confusing ones alive.

A rename has to be complete. Each method definition, each += subscription here, every designer hookup and every direct call, such as the cvs(ckx) call in the copy-users handler, must change together, or the partial class won't compile. The names are private, so outside callers probably aren't a concern. Still, I should search for any reflection or string-based lookups. No runtime behavior changes, so a clean build is the main check. A quick smoke test that the grids still paint and clicks still fire is the rest.